After a scan, the actions for saving to cloud, SharePoint, FTP and SharePoint Online are listed with plain placeholder names instead of real output jobs. So choosing one of them does nothing useful. Users should be able to pick any of these destinations and have the scanned pages actually sent there, just as saving to PC, opening in an application and email already work. When one of these actions fails, the error shown should describe that action rather than a generic scan error. The settings chosen should also be kept for the next time.

The `outputJobs` table maps each `ScanAction` to a job ID and a `WorkflowActionType`. Saving to PC, saving to an application, attaching to email and sending email use `typeof(...).FullName` of real executors. SaveToCloud, SaveToSharePoint, SaveToFTP and SaveToSharePointOnline only carry bare strings: "SaveToCloud", "SaveToSharePoint", "SaveToFtp" and "SaveToSharePointOnline". The comment says so plainly: the engine has no job for those, so there is a name only. The view model calls `JobExecutor.Create(WorkflowJobHelper.GetJobId(ScanAction))`, which likely cannot resolve those strings to an executor. That is why these destinations do not work.

Executors for cloud, SharePoint, FTP and SharePoint Online now exist in the workflow engine: `SaveFileToCloudExecutor`, `SaveFileToSharePointExecutor`, `SaveFileToFTPExecutor` and `SaveFileToSharePointOnlineExecutor`. So I point each row at the full type name, the same way the other rows do. I could add a special path for actions that have no job, but that would make the table uneven, and it would lose the simple lookup by type name. Because no row is name-only any more, the comment about that goes too. The `WorkflowActionType` values stay as they are.

Other places need changes as well. Failure handling now passes `ScanAction` to a new `WorkflowExecutor.GetErrorInfo` overload. When the file itself cannot be written, it shows the local save error. Otherwise it chooses the email, cloud, SharePoint, FTP or SharePoint Online message, falling back to the earlier overload for any other action. The view model also stores the chosen `FileActionSetting` for the current device. I still need to check how the executors read their job data, since `CreateJobData` must supply what they expect.

A test should assert that `GetJobId` returns each executor's full type name for these four actions. It should also check that the existing mappings are unchanged.